Calculating a program's cycle time gives the wrong total. The time the CPU counts is reported as if it were seconds, so the duration shown is off by a large factor. The time-calculation run is also set up and started on its own, separately from a normal run from line 0. That setup can drift from a normal run and fail to match it. The time-calculation and real-simulation runs should behave exactly like starting the program at line 0, and the total time should be converted with the right unit.

`GetTotalTime` wraps `MyUsTimeCalc.TotalTime` with `TimeSpan.FromSeconds`. The counter is probably kept in milliseconds, so the value shown is about a thousand times too large. The fix there is to use `FromMilliseconds`. I still need to check how `TotalTime` is accumulated in the CPU time calculator to be sure of the unit.

`_RunTime` does more than it should. It clears `DemoMode` and `Retrace`, resets the marker, and sets `LineGoBlock` to -1. Then it builds a `Vcpu.ParamRun` by hand, copying each address (Mstop, MgoBlock, Merror, Mpause, MgoRetrace, MgoPause, start and end of program) from `NewComp`, and calls `GetLink.RunProg` directly. This is a second copy of the start-from-line-0 logic. `ProgramRun.ExucuteProg(0)` on the `IsoNs` side already does a line-0 start. Any status bookkeeping done there is probably skipped by this route, so the time-calculation run is not reported as running and ending the way a normal run is. The command-line runner does the time mode the same way: it sets `ModeCalcTime` and calls `ExucuteProg(0)`.

So I keep the `PreviusRun` guard and keep setting `ModeRealSimulation` or `ModeCalcTime` on `MyCpuCore` before starting. Everything else goes to `MyIsoUs.MyIsoNs.ProgramRun.ExucuteProg(0)`. I need to confirm that `ExucuteProg` resets `DemoMode`, `Retrace`, markers and `LineGoBlock` itself, or at least does not leave them wrong; otherwise a run after a retrace could start in the wrong state. The summary comment should say the method runs like a start from line 0.

A test for the cycle time should compile a short program and run it in calc-time mode. It should wait for the status to go to run and back, then check that `GetTotalTime` gives a plausible duration in milliseconds, not seconds. It should also check that a following job does not find the CNC still running.